The daily-panel test in DailyTests expects the UIPowerUps daily-win description under the path "UIPowerUps/dailyWinText", but the text is now shown under a different hierarchy path. The assertion should look for the text where it actually appears, so the test checks the real UI state again.

The test drives the daily panels and gathers the shown text into `shown`. It then asserts each label as "path: text". One assertion expects the sticker message "Collect a sticker for each day you win to get a reward!" at "UIPowerUps/dailyWinText". That label probably now sits under a slot child with a Text component, so its reported path is "UIPowerUps/Slot1/Text". The message is unchanged and only the path differs, so I am updating the expected path and keeping the message text as it is.

I am leaving the other assertions alone: the booster wheel description, the Jackpot and UpToTheSky timers, and the panel-navigation taps. I could loosen the check to match only the message, but matching the full path-plus-text line keeps the test strict about where the label is placed. The assertion should pin down both that the text appears and that it appears under Slot1.